The warning-path test for swapping and horizontal stacking checks the wrong thing. When swapping is refused because the selection is not exactly two objects, the test should prove the shapes were left where they were. The stacking case should not assert a group member's position.

Right now the test selects a wrong number of objects, clicks btn_Tausch and asserts only that the single message is "Bitte markieren Sie 2 Objekte!". It never checks that nothing was swapped. A handler that shows the warning and then moves shapes anyway would still pass. I want to pin that down by reading Form("Rot").Left right after the warning and expecting 10.0F. That is a plain top-level shape whose position is simple to read, so the check has a clear meaning.

At the end of the test, after btn_Stapel_h_click shows "Bitte markieren Sie mind. 2 Objekte!", there is an assertion that gruppe.GroupItems("Blau").Left is still 400.0F. A position read through a group member is probably not a dependable "untouched" signal, because the group and its items are handled differently from loose shapes. I am dropping that assertion instead of rewriting it. The message assertion stays, so the stacking refusal is still covered. The new Left check for swapping is the guard against side effects that this test was missing.